In SQLDataSource.getConstant, the text of the typed value is held in a local called value_0. That name says nothing about what it holds and sits awkwardly beside the parameter value. The local should have a name that says it is the value's text, so the method reads cleanly. Behaviour must not change.

Right now getConstant calls value.tryGetValue() and stores the result in value_0. If that is null it returns SqlConstant.createOtherValue("NULL"). Otherwise it checks the DataType and passes the same string to createIntValue, createDecimalValue or createStringValue, and it sends boolean, datetime and error types to createStringValue as well. Any other type falls through to Err.errM(type). The name value_0 looks like a clash workaround for the parameter value and hides the fact that the local is the string form. I'll call it text, since tryGetValue returns a String and every branch uses it as text.

This is a rename only. The branch order, the null check and the error path all stay exactly as they are. The neighbouring methods stay as they are. No new test is needed. Existing tests for getConstant should still pass: null maps to the NULL constant, each type family reaches its factory, and an unsupported type raises the error.